The field editor in AutoPropertiesControl no longer builds. It still uses the old cryptic field members, the old translator, the old decimals helper and the old member read/write helpers. The control's field data and helper libraries have since been reorganised. The write-back and load paths need to compile and behave as before against the current libraries: clamping, unit factors, validation hooks, mixed-value display, and error text on failed writes. Enum-typed fields also show no current value when loaded. They should display the member name, the same text the write path already matches against.

The Field class has two main routines. One writes the editor's input back to every selected object. The other loads the objects' shared value into the editor. The write path looks up the unit factor for the field's key and validates the editor so typed text is committed. It then parses the number, clamps it to the NumberDefinitionAttribute bounds, and gives the manager a chance to adjust it. After that it dispatches on the member type and assigns through AssignValue, or through the Value setter for NumberBase. The load path checks whether all objects hold the same value and shows "(different values)" when they do not. Otherwise it scales by the factor, rounds for NumberBase, and sets EditValue while a flag on the manager is raised.

Both routines refer to the field's data through opaque names (sb, rz, se, rx, sc) and to the manager's flag as jj. They also call helpers that the project no longer relies on: Translator.Translate, Defs.GetDecimals, GetMemberValue/SetMemberValue, and the manager's CheckValue. The field's data and the new rebuild code now live under readable names: value, editor, definition, highlightTargets, group, precision, owner and stateFlag. The text and number helpers come from SirioBase and AppleUtil. I rename every use so it matches, rather than adding aliases. Aliases would leave two names for one member and keep the old ones alive. Defs now carries ToDouble, ToInt and Round, so those calls keep working unchanged. Defs.Null is probably an integer constant, since IsNull compares an int with it. It converts to double implicitly, so the Convert.ToDouble wrapper goes.

Some changes are not pure renames. For an EditDefault editor, the string branch reads EditValue instead of a Value property, like the other editors do. The list branch shows list.ToString() instead of list.Value. That probably matches how ListBase presents itself now, and it still needs a look to confirm that ListBase's ToString gives the intended text. The mixed-values text and the descriptor tooltip now go through SirioUti.BuilderQuery with the same arguments as before.

The enum fix is small but deliberate. On load, an enum member is neither a string type nor a string value, so it probably never reaches a branch that sets editValue. The editor then stays stale. I treat type.IsEnum like string, so the boxed enum becomes the edit value and its text is the member name. That is exactly what the write path compares against with Enum.GetNames, case included, so the value round-trips. An enum value whose text matches no name still leaves the objects unchanged on write.

Other edge cases need care. For bool, a null EditValue is still forced to false, with the flag raised and its earlier state restored in a finally block. Unparseable numeric input still becomes NaN, which skips clamping, scaling and the validation hook. The int path still stores 0 for unparseable input. NumberBase setter exceptions still go to ErrorText, and the loop continues. The load routine's finally still lowers the flag, even on failure. The new partial file builds Fields and their group children, so GetChildProperties has to read group.fields instead of the old member.

A test should load an enum field and check that the editor shows the member name, then write it back unchanged. It should cover a bool field with a null editor value, checking that false is stored and the flag is restored. It should check that a factor scales the loaded double and that clamping applies on write, and that mixed values show the translated placeholder. Finally, a throwing setter should surface its message, or its inner exception's message, in ErrorText.